When the LastError message is replaced or cleared, the old text is freed with sqlite3_free, even though the buffer it gets is a fresh heap copy that SQLite never allocated. The old buffer should go back to the allocator that owns it, so that clearing or setting LastError stops mismatching allocators.

Right now both the LastError setter and the cleanup path turn strLastError into a fresh pointer with StringToPointer and pass it to SqliteDefinitions.sqlite3_free. The doc comment already says this buffer is a new heap copy, not SQLite's original, so SQLite's free routine gets memory it never handed out. Any exception is swallowed by the surrounding try/catch. The comment says only that these are fresh heap copies, so I want to release them with HeapFree on GetProcessHeap(), flags 0, in both places. I will also reword the doc comment.

I keep the null check and the swallowed exceptions as they are. StringToPointer needs a look to confirm it really allocates from the process heap. Otherwise HeapFree is just another mismatch, and the HeapFree and GetProcessHeap declarations in SqliteDefinitions need checking too. A test should set LastError several times and then clear it, and confirm nothing faults.